The mouse firmware update test is unreliable. It waits for the reconnect flag and then looks up the progress bar and percentage label on the update page. By that point the page may already have closed itself, and the lookups can fail or return stale results. The test should check the final 100% progress and the move to the Atheris MS connect page reliably.

Right now the test clicks buttonUpdate, pumps until Common.reconnect is true, and asserts that Common.NextPage is PageIndex.ConectAtherisMS. Only after that does it call StandIn.Find for progressBarupdate and labelUpdateprogress. Once the update completes, the page closes itself, so those finds happen after the controls may already be gone or disposed. There is a second ordering problem. Reconnect probably gets set before NextPage is assigned, so waiting on reconnect alone can leave the NextPage assertion racing against the page's final step.

My fix is to look up the bar and the label before clicking, while the page is certainly alive, and keep those references. Then I pump until NextPage equals ConectAtherisMS, which is probably the last thing the page does, and assert reconnect afterwards. The Value and Text checks (100 and "100%") then read from the held control references. This still works if the controls are disposed, since those properties should stay readable. The received-init.bin and received-image.bin comparisons and the version check stay as they are. No production code needs to change.